The piñata bonus setup in PinataGameController's Start passes the strip-length bounds to the results generator as bare numbers (20 and 60). The class already declares constants with those same values, and only comments tie the two together. If someone tunes a constant, the generator keeps using the old number. The bounds should come from a single definition so they cannot drift apart.

Right now Start casts the factory's LimitedLength generator, sets MinimumLengthStrip to a literal 20, and calls GenerateBonusResults with a literal 60. The comments there claim these match BAT_TURNS_AMOUNT and MAX_BONUS_STRIP_LENGTH, and the comment on BAT_TURNS_AMOUNT says it matches the 20 requested in Start. That link exists only in prose. Editing one side silently breaks the pairing, and the results list would no longer hold as many entries as the bat turns need. I will pass BAT_TURNS_AMOUNT and MAX_BONUS_STRIP_LENGTH directly. Then the comments about "matching" become redundant, so I will reword them to say what the values mean. I am not adding a new constant or changing LOWEST_BONUS_DENOMINATOR, which is already used by name.

Behaviour is unchanged, since the constants equal the literals today. The comment "The list holds 20 to 60 entries" still repeats the numbers, so it could drift as well. I am accepting that because it only describes the current values. I should probably also check whether other code in the class hard-codes 20 or 60 for turn counting. A test should pin that bonusResults length falls between BAT_TURNS_AMOUNT and MAX_BONUS_STRIP_LENGTH, so retuning either constant is reflected in the generated strip.